The packet capture labels its records in terms that don't match the code they describe. A DataRequestV2/V3 or DataResponseV3 is tagged "Hq" or "Sz", subscriptions are "Subscription", outcomes are "Success"/"Failed", and payload shapes are "HxFile"/"Message". Anyone reading a capture has to translate these back to the protocol generation, the registration call, the IsBad flag and the IsHxFile/IsString checks. The capture should use the same vocabulary as the protocol types and response flags. Which record gets which category must not change. This keeps diagnostics readable and consistent with the rest of the QuoteCenter rework.

Right now the capture code classifies each packet along four axes: QuotePacketProtocol, QuotePacketKind, QuotePacketStatus and QuotePacketStructure. A DataRequestV2 gets Hq and a DataRequestV3 gets Sz. On the response side, only DataResponseV3 gets Sz, and every other type, unknown ones included, falls to Hq. Push responses follow the same rule. Status is Timeout when IsTimeOutResponse is set, otherwise Failed if IsBad, otherwise Success. Structure comes from PeekSummary, which checks IsHxFile, IsString and IsBinary on a non-bad V2 response. Every V3 response is reported as HxFile and uncompressed.

The trouble is that these names describe something other than what the code actually checks. The branch that picks Hq or Sz is a type test for V2 versus V3. The signatures it builds already say "v2_resp_", "v2_push_", "v3_req_" and so on. The status reads IsBad, not some separate failure concept. Protocol V2 and V3, status Ok and Bad, and kind Register line up with the types, the flags and the signature prefixes. For structure, an HxFile payload is tabular, so Table fits, and an IsString payload is String rather than Message. I'm renaming the enum members themselves, not adding a display mapping over the old ones. A mapping layer would leave two vocabularies in the codebase, and the capture records are the only consumer I'd be translating for. The wider QuoteCenter rework is already renaming members to match the protocol layer, for example the right-status and level-2 kind mappings, so this follows the same direction.

Behaviour must stay exactly as it is, so every change here is one name for another. A few points need care. Timeout still takes precedence over IsBad. The pairing rule still skips records whose InstanceId is not positive, and it still skips registrations, which were the old Subscription kind. Replies to those still become orphan records of Kind Request. An unknown response type still lands in V2, not V3. That keeps ResolveResponseBusiness and ResolvePushBusiness on the same branches: the V2 branch still needs a DataRequestV2 or a "v2_push_" key, and the V3 branch still falls back to "v3" for a null method name. The business descriptor list built from the V2 request table keeps the V2 label. A bad V2 response still skips the structure checks and keeps whatever default PeekSummary starts from.

The comments change alongside the code: the ones that describe the V3 mapping and the always-Table V3 structure should use the new names.

Outside this file, the enum declarations have to change with it. Anything that switches on or filters by these members also needs a look: a capture viewer, exporters, filter UIs. If capture records are ever serialized by member name, old exports would stop matching, and that needs a look before I assume renaming is harmless. Numeric serialization would be unaffected as long as the member order stays the same.

A test should pin down the mapping end to end. A DataRequestV2 yields V2 and a DataRequestV3 yields V3. A subscription request yields Register and is not paired. A DataResponseV3 is V3 and any other response is V2. A timeout response is Timeout even when IsBad is set, a bad one is Bad and a good one is Ok. A V2 response with IsHxFile, IsString or IsBinary maps to Table, String or Binary. A V3 response is Table and uncompressed with its own Size.